The save methods in the central data store carry throwaway local variables whose only job is to stage an entity before it goes into a list or gets linked to a child row. In the anti-virus details save, a variable declared at method scope is nulled, then reassigned inside the ForEach lambda on every iteration. Readers have to check whether that variable leaks state between iterations. I want these methods simplified so each entity is built and collected in one place, with no change to what gets persisted.

Right now the anti-virus details save declares `antiVirusDetailsInfo` near the top of the method. Inside the non-empty branch it sets it to null. Then the `ForEach` lambda over `antiVirusDetails` stamps `ModifiedTime` on each caller object and assigns a fresh `Entities.AntiVirusDetails` to that captured variable. It copies the fields and points `AntiVirus` at the new `antiVirusScanInfo` header, then adds the variable to `antiVirusDetailsList`. The list is then passed to the repository's `Create`. The variable is never read outside the lambda, so the null reset and the method-level declaration do nothing. Capturing a mutable outer local in a lambda also makes it look as if state carries across iterations, which it doesn't.

The straightforward fix is to construct the entity inline inside `antiVirusDetailsList.Add(...)` and drop the variable entirely. I could instead move the declaration into the lambda, or rewrite the loop as a `Select(...).ToList()`. The mutation of `x.ModifiedTime` on the caller's objects is intentional, though, per the comment, and a projection with side effects reads worse than a `ForEach` that adds. So I'll keep the loop shape and just inline the object initializer. Field mapping, timestamp ordering and the header link stay identical. The same pattern exists in `SaveAntiVirusPreferences` with `antiVirusPreferencesInfo`, so I'll treat it the same way. The crash-details save has a pointless `appData` alias of `app`, which I'll replace with `app` directly.

This is behaviour-preserving. A test should pin down that, for N incoming details, N entities reach `Create`. Each should carry the copied fields and the same `AntiVirus` header instance, and each caller object's `ModifiedTime` should match its entity's. Null or empty input should still skip the details `Create` call.